Loading an embedded resource as a byte array never releases the underlying manifest resource stream, or the wrapper opened on it. Each call leaves that stream open until the garbage collector gets to it. The stream should be closed as soon as the bytes have been read, including when the read fails.

Right now the byte-loading method in Resources finds the assembly from typeName and opens the manifest resource stream by name. It wraps that stream in an InputStream and returns input.ReadBytes((int)stream.Length). Nothing ever disposes the InputStream or the stream underneath it, so every call leaks an open stream until finalization. The fix is to put the InputStream in a using block and return from inside it. Disposal then happens both on a normal return and when ReadBytes throws. I'm assuming InputStream implements IDisposable and closes the stream it wraps; that still needs a look, because if it doesn't, the inner stream needs its own using.

Behaviour otherwise stays the same. It is still one read sized by stream.Length, and an unknown name still fails, because GetManifestResourceStream returns null and the next call fails on it. OpenStream hands its stream back to the caller, so I leave it alone, but I should check that its callers dispose what they get. A test should confirm the returned bytes match the resource and that the stream is closed afterward.